Negative readings from the device decode wrongly. When the top bit of the first byte is set, the client shows a minus sign and two digits built from that byte alone, and the other two bytes are dropped. A reading of -70.12 mV therefore displays as a meaningless value and cannot be written back. Negative values should decode to the full magnitude with the usual decimal placement for every unit, and should round-trip, including under a decimal-comma culture. Separately, kilo-ohm values are labelled "%". They should show their own unit, and only a genuine percent unit should show "%".

Today each branch of the unit switch in the three-byte decoder checks `bytTemp[0] >= 128` on its own. When that holds, the result is "-" plus `TakeStringFromRight("00" + (bytTemp[0] - 128), 2)`, and nothing else. Bytes 1 and 2 never reach the string, and no decimal point is placed. The rest of the decoder treats each byte as a pair of digits through `Convert16To10`, but this path uses the plain integer value of the byte minus 128. So a first byte of 0x90 would give "16" instead of "10". The positive path is correct, and the negative path is wrong in two ways.

The wire format, as I read it, is sign-magnitude: bit 7 of the first byte is the minus sign, and the remaining bits plus the other two bytes are the same digit layout as a positive value. I want to compute the sign once before the switch and mask the first byte with 0x7F. Every case can then run the same digit-joining expression it already uses for positives, with the sign prepended. The alternative is to repair the negative half of each if/else in the Celsius, Ohm/mV and mA/V cases. That would keep three near-identical pairs of long expressions that can drift apart. Hoisting the sign removes that duplication, and the per-unit layout comments (AABB.CC and AAB.BCC) can stay with the single remaining expression.

Edge cases: the string now starts like "-0070.12", so the downstream formatter has to accept a minus sign ahead of leading zeros. The parser does `TrimStart('0')`, which leaves the string alone when it starts with "-". `double.TryParse` should still handle the leading zeros, though I still need to confirm `StringUtil.Format` actually routes through that parser. A first byte of exactly 0x80 with zero digits gives "-0000.00", and I should check whether it formats as "-0.00" or "0.00". That parser currently tries the current culture first. It needs to parse with the invariant culture and '.' as the decimal point, or a de-DE machine will misread "70.12". The comma fallback stays only as a fallback.

The unit label is a separate but related fix. Both places in this file that set `Unit` map `MeasureUnit.KiloOhm` to "%", so a real kilo-ohm range is mislabelled. The condition should key on the percent unit, `MeasureUnit.PercentSign`, instead. That member needs to exist in the enum with a description of "%". The same substitution is needed in the business-layer value formatter that appends the unit suffix. In the view, the special case can be dropped entirely and the enum description used, provided the percent member's description really is "%".

I need to check the writer side as well. `ValueConverter.TextValueToRegister2` has to turn "-70.12mV" back into 0x80 0x70 0x12, or the round trip breaks even with a correct decoder. I also need to confirm that `ReadOverrangeValue` goes through the mA/V layout, so that a negative overrange value decodes like everything else.

Tests should pin down several things. The mV range should decode 0x00 0x70 0x12 as "70.12" and 0x80 0x70 0x12 as "-70.12", both with unit text "mV". Each reading should encode back to its original bytes, and I will clone the input array so the decoder cannot mutate the expected value. With the thread culture set to de-DE, the positive case should still read "70.12", and the test must restore the culture in a finally block. The overrange reader should turn 0x80 0x12 0x50 into "-1.250".